The number-pair exercise sets carry their own full copy of the value-set plumbing: keeping the list of value sets, building one exercise per set, generating, reopening, refreshing, shuffling, reading and writing the ValueSets XML, editing into the answer bank, and cloning. The same logic is repeated in other value-set exercise sets, so fixes drift apart. I want that shared behaviour kept in one place, with this class supplying only what is specific to number pairs. Saved files, answer keys, shuffling and editing must behave exactly as they do today.

Right now NumberPairExerciseSet inherits ExerciseSet directly and does everything itself. It owns a private TCollection of TValueSet exposed as ValueSets. ExerciseSetGenerate generates data and builds exercises and structure. SetupAfterOpen recalculates each solution, because only the two numbers are stored, then rebuilds and refreshes. It also has a Refresh override, CreateExercises, CreateStructure, RefreshStructure, and a Shuffle that reorders the value sets and rebuilds the exercises on them so that an edit reaches the saved values. The XML readers and writers wrap the value sets in a ValueSets element. EditItem pushes an edited solution into the AnswerBank by ExerciseIndex, and Clone copies the collection. None of that is specific to number pairs.

I plan to move that lifecycle into a generic base, ValueSetExerciseSet(Of TValueSet, TExercise), and have this class inherit from it. The base will hold ValueSets and the XML, edit, clone, generate, open and shuffle code. That is why NumberPairValueSet now implements IWriteRead: the base can then write and read any value set through one interface instead of relying on late binding. The System.Xml, XPath and MyCollections imports are no longer needed here.

What stays here are small hooks. CreateExercise builds one TExercise from a value set with Activator.CreateInstance, as before. The base is meant to set ExerciseIndex and add the exercise, and I need to check that it really sets the index, because EditItem relies on it for the answer bank. RefreshExerciseFormat keeps the late-bound RefreshStructureFormat call with Appearance's font, colour and key colour. MeasureExercise calls CalculateDimensions. The old RefreshStructure also called RefreshExerciseNumber with the Numbering settings and ran CalculateDimensions in a second pass after all formatting was done. I need to confirm that the base still does the numbering and keeps that order. Otherwise numbers or sizes could go missing.

The recalculation on open goes into ApplyOptions. It exits early when drawAgain is true and otherwise calls CalculateSolution on every value set. I still need to confirm when the base calls ApplyOptions with False: it should be on open, before the exercises are built, so the exercises see worked-out solutions. If it also runs with False at some other time, recalculating is harmless, since the solution depends only on the two numbers. An alternative is to keep overriding SetupAfterOpen here, but then this class would repeat the rebuild-and-refresh order the base is meant to own. I would rather not have that.

Shuffle keeps an override, but it only calls MyBase.Shuffle and then RefreshStructure, so the shuffled exercises come out formatted straight away. The base shuffle must still rebuild exercises on the reordered value sets, or edits would stop reaching the saved values. The overrides for GenerateNewData, AdjustQuestionsToFitColumnWidth and the range properties stay as they are. Each concrete subclass still needs a look to be sure none of them calls the removed CreateExercises, CreateStructure or the ValueSets field directly.

Tests should pin down several things. A save-and-reopen round trip must give the same value1 and value2 values under the ValueSets element, along with recalculated solutions. Editing an exercise must update the answer bank entry at its index, also after a shuffle. A clone must not share the value-set collection with the original. Exercise numbers and dimensions must match what the old RefreshStructure produced.